Resetting the demo leaves the saved friends data behind in persistentDataPath. The next player then starts with another player's friend progress. The demo reset should clear every save file, friends included, the same way the developer reset in DeveloperScript.ResetGame does.

Right now DemoController builds paths under Application.persistentDataPath for inventory.dat, tasks-complete.dat and tasks-current.dat. For each one it checks File.Exists and deletes the file. The comment there says these are the same three names that DeveloperScript.ResetGame removes. Friend state is now saved to friends.dat, and neither reset deletes it, so it survives both. I'll add friends.dat to both places using the same exists-then-delete pattern, and change the comment to say four. I'm not pulling the list into a shared helper. The comment already ties the two lists together, and copying the pattern keeps this change small.

The File.Exists guard covers a fresh install, where the file was never written. A test should create all four files, run the demo reset, and check that none of them remain. It should also check that the reset doesn't throw when friends.dat is missing.